The cross-promo widgets have a button-action method whose name has a typo: it is spelled with three t's, GetButttonActionForCPData. Please fix the spelling across the base class and its overrides. This makes the method easier to find and to override correctly, with no change in behavior.

The base cross-promo class declares a protected virtual GetButttonActionForCPData. It uses that method to wire the download button after clearing old listeners. This subclass overrides the method and calls it in the same way. Its override returns a lambda that copies cpData into a new CrossPromoData before invoking analyticsSendEventCallback. The only problem is the misspelling. Because the method is virtual, I have to rename it in the base declaration, in this override, and at both AddListener call sites together. If the base and override drift apart, the override keyword fails to compile. That is a useful guard: nothing can silently fall back to the base behavior.

I'm renaming and not adding a correctly spelled alias, because an alias would leave two names to maintain. Other subclasses in the project may also override or call the old name, so I still need to search the whole codebase for it. No test is needed for behavior. A clean build, plus checking that the subclass's tap still fires its own analytics action, is enough.